Saved query conditions whose text contains markup such as <b>x</b> render as live HTML in the conditions list instead of as literal text. The lookup value dropdown also lists items the user cannot view, and it fails on items with an empty display value. Condition text should show literally and round-trip unchanged through the helper string, and the lookup dropdown should offer only items the user may view, including ones with no text.

Right now the query builder puts each condition's raw text into a ListItem for rblConditions, and that list writes item text into the page as-is. So a title like "<b>x</b>" is rendered as markup. The fix is to keep the text HTML-encoded in the list and have CreateQuery decode it when it rebuilds the tbQueryHelper string, so that the helper value matches the input exactly. While I'm there, loading the helper should skip any segment that has no '^' separator rather than indexing past the array. FillLookup in the other control adds every item of the lookup list and calls ToString on the display field, so a null value throws. I'll make CurrentLogin and UserCan internal so FillLookup can filter on ViewListItems, and switch to Convert.ToString so a null value becomes an empty string.

The tests should pin down a few things. A condition whose text contains markup and an encoded CAML value should show as plain text in cbSelectedFields and come back unchanged in tbQueryHelper. For Department with Eq, cbValue should list "Sales", "Research" and an empty entry, with the hidden item left out.